The Royal Society research screen lists its research categories as a carousel, but the military (war) research category is missing. Players can't browse or open military research from this screen. It should appear alongside the other categories and stay locked until the building reaches the required level.

The dialog builds _listGridItem by creating one RoyalsocietyItemInfo per category. Each entry gets a group, an index, localized name and description, an icon, and a lock flag that compares buildLevel against a threshold field on buildingInfo. The munitions entry ends that sequence and reads buildingInfo.Value4. After that the list is inserted into _grid, and the stored page is jumped to. Military has no entry, so it never shows up. Probably the RoyalsocietyGroup.Military value and its data already exist.

I'll add a military entry right after munitions, before the InsertRange, so it lands at the end of the carousel. It follows the same pattern: index 6, the ROYALSOCIETY_CATEGORY_WAR text keys, the Icon_Research_Military image, and a lock tied to buildingInfo.Value5. That lock field is my assumption from the ordering, so I still need to confirm it holds the military unlock level. I also need to check that the text keys and icon exist.

A test should check three things. The carousel shows the new entry last. It is locked below Value5 and unlocked at or above it. A stored page index still centres on the right item.